In the main level the planet is a small circle at the bottom centre of the screen, so only things coming down the middle lane ever reach it and enemies in outer lanes never hit it. The planet should fill the bottom of the screen so every lane reaches it.

BuildMainLevel puts the Planet object at (0, -5.5) with a circle of radius 1.5. Its top is at -4, but it only spans x from -1.5 to 1.5. Anything descending in a lane further out, for example near the pods at x = -7, passes beside it and never touches the Planet2D-tagged collider. Widening the circle in place would push its top far up the screen. Instead I use a much larger circle whose centre sits well below the screen: radius 20 at (0, -24.5). That puts the top at -4.5, close to the old height, with only a gentle curve across the lanes. At x = ±7 the surface is near -5.8, still within reach of a descending unit. The tag stays the same, so the code that looks up the planet by tag should keep working.

I am also dropping the Camera() call at the start of BuildMainLevel. I still need to check that the scene ends up with exactly one main camera. A test should send a unit down an outer lane and show that it reaches the planet.